Several UI test classes each declare their own private copy of the header back button's path, "UI Root/SharePartsPanel/Header/BackButton". At least four test files repeat it word for word. If the header moves or is renamed, every copy has to be found and fixed by hand, and a missed one fails in a confusing way. The back button's path should be defined once, in a place every test can reach. The battle mode tests, the system option tests, the shop tests and the player page tests should all use that single definition. Their behaviour should not change.

Today the battle mode test class keeps a private const BACK next to its GATE and SELECT paths. It uses it in strings like "click " + BACK as it leaves the group search, a created room and a joined room. StartSystemTests and StartShopTests each have a class-level const BACK with the same value. The player page test declares one locally inside its method. All four hold the identical header path, and every menu shows that button. So this is knowledge shared across the suite, not something any one test owns.

The natural home is StartPlay, the IDisposable harness every one of these tests already creates with using. I'm putting a public const BACK there with a short doc comment. I considered a separate shared-paths class. It would add a type just for one string, and the other paths like GATE, SELECT, FILTER, WINDOW, PAGE and SEARCH belong to single screens, so they stay where they are. A const on StartPlay is a compile-time constant, same as before, so string concatenation and the Click and Do calls behave the same.

In each test file I'm dropping the local declaration and pointing every use at StartPlay.BACK. In the battle mode file that is the three "click " + BACK commands. In the others it is the Click(BACK) calls, including the runs of two and three in a row. Any use I miss would no longer compile once its local const is gone, which is a handy check. Other test files may still hold their own copy, so I'll search the project for the literal path and fold those in too. No new test is needed. These suites should still pass unchanged, and that would confirm the path resolves to the same button.